Any adb device whose serial matches the server address of a subscribed cloud device gets labelled a cloud phone, even if that cloud device was never opened. A phone attached over the network at that address can therefore be misreported as cloud. Only addresses of cloud phones that were actually opened should be classified as cloud.

Today the device-connected handler marks a device as ConnectType.Cloud when any entry in UICloud.DeviceIdAuthUrlClients has a ListItem.server equal to the adb serial. That dictionary holds subscribed cloud devices, not opened ones, so subscription alone decides the label. I want a record of the servers that were opened, filled in at the point of opening. In both open paths in UICloud, I set OpenedServers[server] = true just before the devicePhoneDic check that may enqueue an AdbTaskModel. Recording it there, not inside the enqueue branch, means an address that is already in devicePhoneDic still counts as opened.

I use a static ConcurrentDictionary<string, bool> because open calls and adb connect events probably run on different threads. A key lookup is also cheaper than scanning all clients on every connect. In the handler, the check becomes OpenedServers.ContainsKey(deviceData.Serial). Nothing removes an entry once it is added, so an address stays classified as cloud after it is opened. Whether entries should be cleared when a cloud phone is closed or released still needs a look. A test should check that a serial for a subscribed but unopened server stays OTG, and that it becomes Cloud once opened.